Several local variable names in this code are misleading. The loop that rebuilds the language master table names its items as if they were vehicle type records, even though it reads language resource rows. The version check stores the HTTP response body under a meaningless name. The district insert helper keeps its SQL text in a variable named as if it held JSON. Anyone reading or maintaining this code has to work out what each value really is. The names should describe what they hold, and behaviour must stay exactly the same.

The language master sync first clears the table through DeleteLanguageMaster. It then walks the entries of root, and for the key "languagemaster" it copies StateID, MultipleResourceKey, ResourceKey, ResourceValue, LocalResourceValue and Sequence from each token into a LanguageMaster record and passes that record to AddLanguageMaster. The loop variables are called vehicletp, vehmasterspecs and specs. Those names probably come from vehicle-related code, and here they hide what is going on. I'll rename them to table, rows and row so the structure reads as tables, then rows, then fields. In the version check, inredit holds the raw text from ReadAsStringAsync. That text is parsed and also tested with Contains("Mandatory"), so responseText fits. In the district model, jsonString holds an INSERT statement run through conn.Query, so insertquery fits better.

I'm deliberately limiting this to renames. The loop reuses one LanguageMaster instance for every row, and the version check indexes parsed["message"]["status"] without null checks. Changing either would alter behaviour, so both should be judged separately and not folded into a naming cleanup. I'm also not changing the string keys or the "Mandatory" check: the JSON field names, the SQL text and the status comparison against "200" all stay as they are.

Each renamed name is local to its method, so nothing else should need to change. Still, I'll check that no other variable in those scopes already uses table, rows, row, responseText or insertquery, because C# would reject a conflicting local declaration. No new test should be needed, since behaviour does not change. Any existing sync or version-check coverage should still pass, meaning the same rows end up in the language master table for the same JSON, and the update prompt shows for the same responses.